Page flipping on touch release in the scroll controls behaves wrongly. The check is meant to use swipe speed, but it multiplies the horizontal delta by the frame time. Fast flicks that cover little distance in a short frame therefore fail to turn the page, and results depend on frame rate. A quick swipe should flip the page reliably, whatever the frame timing.

When a touch ends, the scroll control computes Mathf.Abs(delta.x) * deltaTime and compares it with kMinDeltaForPaging, which is 0.5f. The comment on that constant says exactly that. A product of distance and time is not a speed, so the result falls as the frame time shrinks. A short, fast flick gives a tiny value and misses the threshold. A slow drag over a long frame can pass it. The intent, which the comment "use swipe speed" in the dialog scroll view also states, is distance per unit time. The fix is to divide by deltaTime instead of multiplying, in both the TouchPhase and the iPhoneTouchPhase branches. The doc comment on the constant should say the threshold is now compared with swipe speed. The constant's value stays 0.5f.

ControlDialogScrollView has the same expression in two places and needs the same change. Dividing raises one edge case: if deltaTime can be zero on a release frame, the result is infinity or NaN, and where deltaTime comes from still needs a look. A test should check that a large delta.x over a short time flips the page. It should also check that a small delta over a long time snaps back, and that the page never moves past 0 or pageCount - 1.